The hero features (the heroes panel with its F-key and click selection, learning spells from the skill page, spending attribute points from the detail panel, and veteran units ranking up from kills) have no end-to-end coverage in the host-driven skirmish tests. A break in any hotkey, UI wiring or level rule would go unnoticed. I want tests that play these through real input and check the visible outcome: the selection, the camera, the card buttons, the labels, the badges and the stat changes. They should also check the rules about levels and ownership.

This test class already uses SkirmishGame, plus a Spawn helper that puts a hero down for a player and a Weakened helper that makes a unit easy to kill. The existing tests cover hero basics. Four features built around heroes have nothing yet: the heroes panel (job 40), attribute points (job 80), skill learning (job 81) and veteran ranks (job 82). I want each of them exercised through the same input language the other host tests use: "key F1", "ui HeroCell", a cell click on the command card, "click world". Calling Heroic or Experienced directly would leave the hotkey bindings and the UI object names untested, and those are what break quietly.

For the panel, the edge cases are the states with no hero. Before any hero exists, no HeroCell should be found and F1 must leave a selected worker selected. Once a hero spawns there is exactly one cell, and no "HeroCell#2". Its text shows the unspent skill point wrapped in an orange colour tag. F2 points at an empty slot, so it must not change the selection. Pressing F1 while the hero is already the only selection should centre the camera on it, so I first check that the camera is not already there, then compare 2D positions after a frame. A click on the cell has to select the hero just as F1 does. This needs the Control namespace for SelectionManager and the heroes panel namespace for HeroesPanelCell.

For skills, I reuse the CommandCardTests helpers (Cell, CardAbility, CardButton) and name the slots as constants: the learn button at 0, the Learn Skills switch at 7 and the spell at 8. The level-up ability's identifier goes in a constant too. The rule to pin down is that spell level n needs hero level 2n-1. At hero level 2 the second level's button is shown but cannot be used. At level 3 it can be used and takes a point. Toughness should add 2 armour per level. The switch should disappear when the last point is spent, and the page should stop offering the spell once both levels are learned. I expect 1300 and 2000 experience to reach levels 2 and 3, and the test asserts CurrentLevel each time, so a wrong threshold fails at that assert rather than somewhere later.

For veterans, one kill of a level-1 hero is worth 300, which takes the knight past rank 1 at 100 straight to rank 2 at 300. That checks that a single award can cross two ranks. The badge sprite names and the card entries at Veteran.StartingPosition + 1 and + 2 confirm that each earned rank's bonus shows. The second kill must stop at rank 3 with exactly 600 points. Armour stays at +2 there, since rank 3 brings no bonus of its own.

For attributes, the detail panel refreshes about three times a second, so I wait 25 frames before reading the labels. A small Text helper reads a UI Text by name. Rage is not one of this hero's attributes, so its button must spend nothing. Spending the last point should remove the add buttons. An enemy hero with points should still show Constitution but no add button. To select the enemy hero it has to be in my hero's sight, and both hold position so they do not fight.

Nothing outside the test file should need to change for these tests to run, apart from whatever those features themselves need. If an assert fails, it should point at the feature, so I include game.Log in the messages where the failure would otherwise be hard to read.